The workbook collection class still carries leftovers that make it harder to read. Its loops over `_Workbooks` name each item `ctmd`, an unclear name that says nothing about what the variable holds. It also imports `System.Data.Odbc`, which it does not appear to use. I want the code to read plainly, with the loop variables and the pending-removal variable named for what they are. I want dead imports gone so a reader is not misled about what the class depends on. Behaviour must not change.

The class keeps a list `_Workbooks` of `QUANOZOWorkbook` objects. It has three lookups by `WorkbookID`. One sets `_CurrentQUANOZOWorkbook` and counts as it goes. `RemoveWorkbook` finds the matching item and then removes it after the loop. `QUANOZOWorkbookByID` returns the match or null. All three name the loop variable `ctmd`, and `RemoveWorkbook` holds its find in `ctmdToRemove`. The meaning of the abbreviation is unclear, and it makes three simple searches look cryptic. This is part of a wider tidy-up. The same sweep drops stray `System.Data.Odbc`, `System.Security.Cryptography` and similar imports and replaces vague locals like `FULLlineOfText` and `sTemp` in other classes.

I rename `ctmd` to `workbook` and `ctmdToRemove` to `workbookToRemove`. I am keeping the loops as they are. Collapsing them into LINQ `FirstOrDefault` calls, or folding them into one shared helper, would change structure and not just names. That is a larger edit than a rename pass should make. In `RemoveWorkbook` the find-then-remove-after-the-loop order matters, because removing from the list while the `foreach` is still running over it would throw. Plain renaming keeps that order intact. The `counter` and `break` logic in the first method is also left alone.

I drop `using System.Data.Odbc`. It is probably unused here, so the build should confirm it. If any Odbc type is referenced, compilation fails at once. No test needs new assertions. The same behaviour checks still apply: finding an existing ID, a missing ID returning null or leaving the current workbook unchanged, and removing a missing ID being a no-op.